When an online page with cyclic reads is unloaded, a timer tick that is already scheduled still fires once. That issues one more device read after the page is gone. Unloading should stop polling at once, so no read starts after the page is unloaded.

Today PageControlUnloaded takes the lock on _cyclicReadTimer and only sets _pageLoaded to false. The doc comment says so openly: the timer is not stopped, and an armed tick still fires once. Only its response handler sees the cleared flag and does not rearm. So the one-shot chain does end, but one extra read goes out after unload whenever a tick is already armed. That read is wasted bus traffic and could run against a page that is being torn down. The fix I want is to cancel the armed tick with Change(Timeout.Infinite, Timeout.Infinite) inside the same lock, right after clearing the flag. Doing both under the lock that guards rearming means the response handler cannot rearm between the two steps.

A read already in flight can still complete. Its handler sees false and does nothing, so the flag check stays useful. The same pattern probably appears in several pages and shared controls, and each needs the same two lines and an updated doc comment. A test should unload while a tick is armed and assert that no further read is issued.